When the business concept migration has to be applied again on a database that already holds its tables and constraints, for example after its history row goes missing, startup migration should still succeed and report no error.

AddAndMigrateDatabases returns an empty string on success and an error text otherwise. EF Core decides what to run from the "__EFMigrationsHistory" table. If the row for _202600002_MigrationVersion2 is gone while its objects remain, the migration runs again. It probably fails on CREATE TABLE or ADD CONSTRAINT for objects that already exist, and startup then reports that error. The fix that fits is to make that migration's SQL tolerate objects that are already present, probably with existence guards. Catching the error in the caller would hide real failures. Each constraint needs its own guard, because a plain IF NOT EXISTS on a table does not cover constraints.

The test migrates a fresh database once and expects an empty result. It then deletes the Version2 history row with RETURNING and asserts exactly that one id came back, so the LIKE pattern cannot quietly match nothing or several rows. Finally it migrates again and expects an empty string.